The result codes the mouse API reports for a failed command have been reorganised: one code now covers an exception on the client side of a send, and another covers a general failure the device itself reports. The calibrator still checks the old codes, so it no longer builds against the API, and its error handling would lose meaning even if it did. It should react to the new codes exactly as it did to the old ones. It should still log the exception text when the client side threw, and still tolerate a device refusal when reading the force calibration data, so calibration keeps working.

The calibrator runs a fixed sequence against the mouse: read the CPUID, read the force calibration data, reset the factory-changeable area, software-reset, read the CPUID again, write and verify the force data, calibrate the IMU, and reset again. A smaller recovery routine reads the CPUID, writes force data from a backup file and verifies it. After every step it compares the step's Result with GeneralControlResult.Success. On failure it logs the enum name. If the result is ExceptionInSendDataMethod, it also logs the carried Exception's message, then returns a step-specific CalibrationResult or simply returns in the recovery path.

The API's result enum is probably being reshaped with the rest of this work, so ExceptionInSendDataMethod and DeviceReportedErrorResult no longer exist under those names. The client-side exception case becomes ClientException. A device-reported error becomes FailureGeneral. Every comparison in this file has to follow, or nothing compiles.

I map the names one to one and leave the control flow alone. Every place that logged the exception message on ExceptionInSendDataMethod now does so on ClientException. The message is only read in that branch, and I am assuming that only ClientException results carry a non-null Exception. That is worth confirming where the result types are built, because getting it wrong would turn a logged failure into a null-reference crash inside the error path. I considered logging the message whenever Exception is non-null instead of checking the code. That would change behaviour in more places than the rename calls for, so I keep the existing shape.

The force-data read is the one place where the mapping is more than cosmetic. Today a DeviceReportedErrorResult is deliberately let through: forceCalData stays null, so the backup file write and the later restore are both skipped. I carry that over to FailureGeneral and reword the comment so it no longer names the old member. What needs checking is whether FailureGeneral is as narrow as the old code was. If the new enum folds other device-side failures into it, such as a timeout or a malformed reply, this tolerance would silently widen. Calibration would then go ahead without a force data backup in cases that used to abort with FailedToCheckCalibrationData. I want to read how the API assigns FailureGeneral before settling on it. If it does turn out broader, the check should be tightened rather than copied.

Beyond this file, anything else that compares against the old members needs the same update. A project-wide search for both old names should turn those up. The new tests reference ZMouseCalibrator and run against a simulated device list with a temporary backup folder. That setup is the natural place to exercise these paths, though how far the simulator can be made to fail on demand still needs a look.

A test should pin down four things. A device failure on the force-data read lets calibration continue without writing a backup file. Any other failure on that read returns FailedToCheckCalibrationData. A client-side exception on any step returns that step's CalibrationResult without throwing while logging. The recovery routine returns quietly on either kind of failure. A happy-path run through the simulated mouse should also still end in success, confirming that the rename did not disturb the normal sequence.